The slot menu tests overlap with tests in other files and mix unrelated checks. One test crams settings, the VIP panel and the information window into a single flow. Another covers the lobby-button interstitial, which really belongs with the ad-eligibility checks. Each test here should check one behaviour of the slot's own menu, so that a failure points clearly at what broke.

Right now SlotMenuTests has a lobby-button test that backdates key_first_launch_time by five days, enters the Leprechaun slot, clicks GameTop/Lobby and expects LoadLobby and then Lobby. That same flow now sits at the end of the ShopTests interstitial test, after the NoAds and NeedPop checks, so the copy here adds nothing and I can drop it. The other test opens Setting, then the Vip button, checks the VipPanelDialog progress, closes both dialogs, and only then checks the information button. MenuTests now reaches the VIP panel through the Setting button and Items + "Vip/Button", and it asserts the progress text and bar itself. That makes the settings and VIP part of this test redundant.

What remains is the information button, so I'm renaming the test to say exactly that. The old version clicked GameBottom/i and just waited a second, which never proved the window opened. A later close click could fail simply because the window never appeared. So the test should assert that SlotGameMenus/IntroduceLeprechaun(Clone) is shown within one second after the click. Then it clicks YellowGradientCloseBtn and asserts the window is hidden again. Pinning both the open and close states is what makes this test meaningful. The EnterSlot helper and App.Start guard stay as they are.